Once a transfer is started through TransferAsync, callers get back a task and have no way to pause or resume that transfer. They need to pause and resume it through the service, using the task they already hold. The same task should still complete when the transfer ends. A task that does not belong to a live transfer of this service should be rejected with a clear error. Progress reports should also use the transfer states the service actually exposes: an initial state for unlisted cases and a transferring state while the operation runs.

TransferAsync creates a TaskCompletionSource and returns tcs.Task. However, it records the IAsyncOperation in _taskToOperationMap under a different task variable, not under the task the caller receives. That is why nothing keyed on the returned task can find its operation today. The progress handler on op.StateChanged also reports DataTransferState.Ready for unlisted state types and DataTransferState.Running for AsyncOperationStateType.Running. I want these to be DataTransferState.Initial and DataTransferState.Transferring, which are probably the names the state enum now uses.

My plan is to key the map by tcs.Task, still inside the _syncRoot lock. Then public PauseTransferAsync and ResumeTransferAsync methods can take the caller's task, look up the operation and call _requestSender.Pause or Resume, and return the same task. Returning the same task, rather than a new one per pause or resume, keeps a single completion point for the whole transfer. The lookup goes in one private GetOperation helper that locks _syncRoot and uses TryGetValue. A null task or an unknown task throws InvalidOperationException instead of a KeyNotFoundException.

Changing the key has a risk. The existing comment says some continuation looks the entry up with Single. I still need to check that every lookup and removal uses the same key, so nothing searches for the old task and throws. I also need to confirm that the request sender really exposes Pause and Resume taking an IAsyncOperation. The Running case should keep compiling, since the request state enum gains Running as another name for InProgress. A test should verify three things. First, pausing and resuming with the returned task reaches the matching operation and hands back that same task. Second, a foreign or null task throws. Third, progress reports Transferring for Running and Initial for unmapped state types.